The ahead-of-time stub methods that keep Visual Scripting member accessors alive name their local variables with numbered, misleading labels. Examples are getter8 through getter18, which construct an accessor and then call SetValue as well as GetValue. The numbers carry no meaning, and "getter" suggests only the read path is preserved. Someone auditing what survives stripping could misread that. I want each stub's local to carry a plain name that says what the object is. The preserved members, the generic instantiations and the call shapes must stay exactly as they are, so AOT builds behave the same.

Each stub in this class does the same thing. It touches a Unity member directly, for example Time.timeScale, Scene.buildIndex, TMP_Text.text, Vector2.x, Transform.localPosition, RectTransform.sizeDelta, Transform.parent, TMP_Text.alpha or Transform.localScale. It then constructs an accessor for that member with a null argument. The accessor is a StaticPropertyAccessor<float>, an InstancePropertyAccessor<T, TValue> or a ReflectionPropertyAccessor/ReflectionFieldAccessor. Finally it calls GetValue, and usually SetValue too. The local holding that accessor is named getter8, getter9 and so on up to getter18. Those numbers look like a leftover running counter. They are unclear and tell the reader nothing.

The misleading part is the word "getter." Most of these stubs call SetValue, and that call is the reason the setter path is kept in ahead-of-time builds. A reader skimming "getter12.SetValue(...)" could wonder whether the write path is really covered. Only the Scene.buildIndex stub uses GetValue alone, and its comment already says so explicitly. The object is an accessor in every case, so I'll call it accessor.

Each stub is its own method, so every local is scoped to one method body. Reusing the same name across methods causes no collisions, and I don't need a suffix to keep them apart. That is why I won't swap one numbering scheme for another, such as accessor1 and accessor2. Sequential numbers would drift again the moment a stub is added or removed. I also won't give each method a member-specific name like timeScaleAccessor. The method name and the comment above each block already say which member is involved, and a uniform name makes the stubs easier to compare with each other.

The rename has to stay purely cosmetic. The type arguments on each constructor, the null constructor arguments, and the exact GetValue/SetValue arguments must all stay as they are. Those arguments include default(Scene), default(Vector2), default(Vector3), 0f, null, Vector2.zero and Vector3.zero. What the AOT compiler keeps depends on the closed generic types and the call shapes, not on local names. So nothing about stripping should change. I'll leave the existing comments and the "//cache field" markers alone. The comments about boxed default vectors and the getter-only buildIndex case still describe the code accurately.

Sibling stub files follow the same pattern with their own numbered locals, and I want the naming consistent across them. The StaticFunctionInvoker stubs use method0 and method6 through method9. The operator stubs store their comparison results in a bool named num. Those are getting parallel renames to invoker and result. That way every generated AOT stub reads the same way. I should check whether anything regenerates these files and would reintroduce the numbered names. If a generator template exists, it probably needs the same naming.

For verification, there is no behaviour to test directly. The check is that the project still compiles, with no shadowing or duplicate-name errors inside any method. An AOT or IL2CPP player build should still keep these members reachable from graphs. A reasonable regression check is a build with managed stripping enabled. It should confirm that a graph reading and writing Transform.localPosition, TMP_Text.text and Time.timeScale still works. It should also confirm that Scene.buildIndex can still be read.